The test helpers cannot yet drive the teach and email flows. In those flows a dialog opens another dialog. Examples are a confirmation followed by a folder browser and then a "saved in folder" notice, or the teach form opening the reply picker. The current dialog answerer stalls on such chains. Tests also have no simple way to confirm Yes, to choose a folder in a folder browser, or to read back what was stored in the test's Learn.MDB. These are needed to cover teaching and the email fallbacks.

WithDialogs runs a timer. On each Tick it looks for an unanswered form, records it in objAnswered, adds its DialogText to lstSeen, and calls vobjAnswer(objForm) right away. That call blocks when the answer itself opens a modal dialog. Clicking btnSelectReply on frmTeach, or clicking OK on a Yes prompt that leads into a folder browser, starts a nested message loop while we are still inside Tick. A WinForms timer does not fire again while its own Tick handler is running, so the second dialog is never found and the test hangs. I will post the answer with objForm.BeginInvoke(vobjAnswer, objForm). Tick then returns, the answer runs from the message loop, and the timer can see whatever the answer opens. I will leave a comment saying why, because the direct call looks simpler to the next reader.

For the email tests I want one answer callback that handles the whole chain. AnswerYes sets DialogResult.Yes on a message box. When the form is a folder browser's window, it sets SelectedPath and clicks its OK button. I tell the two apart by a private "owner" field that points back to the FolderBrowserDialog. That depends on framework internals, which is fragile, so I should check that the field name holds on our runtime. The doc comment says Yes also stands in for OK where that is the only button. I still need to confirm the form accepts that.

LearnRows reads a table of pstrDir & "Learn.MDB" through SqliteDataAdapter, ordered by ID, so tests can assert on stored rows such as the last row of tblSentence. The table name is concatenated into the SQL, which is acceptable only because tests supply it. The tests should pin down the nested-dialog chains and the stored row values.